The group list control has two bugs. Its border width setter checks the old stored width instead of the incoming value, so invalid widths slip through, or valid ones are rejected after a bad state. Ctrl-click toggles selection only with the right mouse button, when users expect Ctrl+left-click to add or remove items, as in standard multi-select.

The BorderWidth setter range-checks _borderWidth, which is the current field, not value. The first assignment of an out-of-range width passes because the old width was fine. The check only fires on the next assignment, and by then it may reject a perfectly good value. The fix is to compare value against DEFAULT_BORDER_WIDTH and 10, which matches the exception's "value" parameter and its message. The message says 1 to 10, which probably assumes DEFAULT_BORDER_WIDTH is 1. That is worth a quick check. A test should set 0 and 11 and expect ArgumentOutOfRangeException, and it should also set 1 and 10 and expect them to be accepted.

In the mouse handler, when Control is held, only MouseButtons.Right leads to root.TongleSelectedItems(this). Conventional multi-select uses Ctrl+left, so I'll switch the test to Left. Ctrl+right then no longer toggles. A test should check that Ctrl+left toggles an item's selection.